When the ARRL DXCC country list download or the ARRL outgoing QSL bureau download fails, the program still overwrites the locally saved copy with whatever came back, even empty text. A good cached file can be lost to a bad network moment. The saved file should be replaced only on a successful download, and a failure should be reported. Separately, parsing table cells from the bureau page picks up too much text when a line has more than one cell, and should capture each cell on its own.

Both download routines call HTML.HTML_GetHttps into theHtml and store the result in appErrorCode. The comments even admit that the code is never checked, and File.WriteAllText then overwrites the file at Globals.ConfigFileDirectory plus the file name with whatever text is there. The simplest fix uses the return code that is already captured. After each call, if appErrorCode is not AppErrorCode.APP_OK, I set theError to a message naming which download failed and return theHtml early, before the write. The old file is then left in place. Returning theHtml keeps the routine's return type and shape the same. Callers will probably have to check theError rather than trust the returned text, and that still needs a look. A test should fake a failing HTML_GetHttps and confirm that the existing file is unchanged and theError is set.

The cell pattern "<td>(.+)</td>" is greedy. On a line with several cells it grabs everything from the first opening tag to the last closing one, so the parsed data runs together. Making it lazy with "<td>(.+?)</td>" captures each cell separately. A test should feed a row with two or more cells and expect one match per cell.